In the grid's update and delete paths that push row changes back to a data source view, the local array holding a row's data key values is named `keysAttr`. The name suggests attributes, not values, and sits next to `keys` (the field names split from `DataKeyField`), which makes the key-name/key-value pairing confusing to read and easy to get wrong when maintaining. Rename it so the two methods clearly distinguish key field names from key values, with no change in behavior.

Both the update path and the delete path build a hashtable of key field name to key value before calling the data source view. Each normalizes `row.DataKey` into an object array: if it already is an `object[]`, that array is used and `keysCount` takes its length; otherwise it is wrapped in a one-element array. Then `DataKeyField` is split on commas into `keys`, and only when `keys.Length == keysCount` are the two zipped into `keysTable`. The array of values is called `keysAttr`, which reads like a list of attributes and clashes visually with `keys`, the names.

I'll rename it to `keyValues` in both methods, covering the declaration, both assignment branches, the `Length` read, and the indexed read inside the loop that fills `keysTable`. I'm keeping the rename purely local rather than pulling the shared normalization into a helper, even though the two blocks are nearly identical; that refactor would be a separate change, and this one should stay trivially reviewable. Nothing else refers to these locals, so no other code needs touching.

Edge cases stay as they are: a scalar DataKey still becomes a single-element array, a count mismatch between split field names and key values still skips the operation, and a null DataKey still fails the guard before this code in the delete path. Since behavior is unchanged, the useful checks are the existing ones: updating and deleting a row with a single key and with a composite comma-separated key should still pass the same key table to the data source view.